The main screen never offers a software update that has already been downloaded and prepared. It also never looks for the next update on its own. Once the main window is up, a ready update should be offered first. Otherwise the app should check for a new one in the background, without delaying the existing startup prompts.

Right now MainForm_Shown only handles the startup prompts once the main screen is visible. It resolves a pending version decision when App.NeedVersionDecision is set, and shows a server message. Nothing here touches application updates. I want a prepared update handled before anything else. If App.checkForApplicationUpdateInstall reports that it took over, probably because an install is starting and the app is about to close, I return right away. That way no decision dialog or message pops up over it.

When no install is happening, the download check should not block the UI thread. I start it with Task.Factory.StartNew and let the remaining prompts run at once. I don't await it, so the form stays responsive. Any exception from that task goes unobserved here, so App's download check probably needs to handle its own errors. A test should pin down two things: an install that takes over skips both prompts, and the prompts still appear when the download check is slow.